When a card preview or card job request fails, the service's error code and text are silently dropped. The grid and previews simply stay as they were, and the user gets no hint of what went wrong, such as no card in the printer. Such failures should be reported in a message box. Repeated previews should also stop piling up undisposed images and streams, which leak resources over a long session.

In the preview path, the `multires == 0` branch processes the result. Any other code falls through with nothing shown, and the nearby comment even says the grid and previews stay unchanged. The block around line 849 has the same silent fall-through on `multires`. I'll add an else branch in both places that hands the code and the returned text (`ret` or `retVal`) to the error-display helper, so a failure is reported the same way everywhere. I still need to check that the helper exists and formats its message the way the printer dialog does. The dialog's CardJob handler gets the same treatment, and there the out-argument order also has to be fixed so the error text lands in `strRetString`. A test should pin the exact message for "no card in the printer" and show that the grid keeps its old value.

`ShowImage` never disposes anything. The decoded `bmp`, its `MemoryStream` and the image it replaces on the PictureBox all leak on every preview. `bmp2` is an independent resampled copy, so I can dispose `bmp` and `ms` once it is built. I'll capture `pb.Image` at the top and dispose it only after the new image, or null on the empty-string path, is assigned. That way the box never holds a disposed image.